The chart template's fallback defaults, used when no core is available, refer to price and colour theme names that the settings enums do not define, so the code does not build. The no-core path should compile and pick the intended default price and colour themes.

When `_iCore` is null, the template setup passes `PriceThemeEnum.Bar` and `ColorThemeEnum.Dark` to `ChartSettings.GetChartSettings`. Neither enum defines those names: `PriceThemeEnum` has only `Theme1` and `Theme2`, and so does `ColorThemeEnum`. I could write the raw `Theme1` and `Theme2` members here, but the code is plainly meant to read in meaningful names. So I am adding named aliases to the enums: `Trade` and `Mid` for price, `NewAge` and `Dark` for colour. Each alias points at an existing member, which leaves every numeric value as it is. The price fallback becomes `Trade`, which maps to `Theme1`. `Dark` now resolves to `Theme2`.

Because aliases share values, any settings stored as integers keep working. `ToString` on a shared value may return either name, so anything that saves enum names as text probably needs a look. Other callers of the missing names also need checking. A test should build the template with a null core and assert that its settings match `GetChartSettings(Theme1, Theme2)`.